Building a spiral bevel gear pair gives wrong geometry in two places. Gear 1's tooth thickness ignores the profile-shift coefficient entered for gear 1 (txtX1) and uses gear 2's value instead. One branch of the circle sketched in 草图6 is sized from a tooth count other than the gear's own. Each gear should be built from its own shift coefficient and tooth count, with tests that catch any regression.

The tooth-thickness chord S is computed in two profile routines as ddm times the sine of π/2/pyd plus 2·sx2n·tan(san)/pyd. Both routines always read sx2n, even when bIsGear1 is set, so gear 1 comes out with gear 2's profile shift. The fix picks sx1n or sx2n from bIsGear1 in both places. The tooth-count bug is similar: in the else branch, Dw1 is sMt·GearN2/1000, and it should use GearN. Making it GearN ties the 草图6 circle to the gear actually being built. Both are plain wrong-variable bugs, so small local corrections fit better than reworking how gear parameters are passed.

The existing tests would not catch the shift bug, because both gears probably default to the same coefficient. In the gear 1 test I type 0.3 into txtX1 so the two coefficients differ. I then assert that the printed G_Sw_0 equals 3.573, which depends on gear 1's shift. For gear 2, I assert that the 草图6 circle has radius 0.034, matching 34 teeth, just as gear 1 expects 0.017 for 17 teeth. That pins the Dw1 change.